When client records are imported from the previous version's database, each client's phone number is lost. Fax, mobile, e-mail and the other contact fields carry over, but the phone does not. The import should keep the phone number too, so users don't have to re-enter it by hand.

The reader loop in Fatturo.Utilities copies columns of the old client row onto the new client object. For every nullable string column it uses the same guard: IsDBNull on the ordinal, then null or GetString. It covers CodiceFiscale, Note, Fax, Cellulare, E_Mail, Referente and others, but it never reads Telefono. So client.Phone is left at its default, and every imported client comes across without a phone number. This now matters more, because the startup prompt and the "UpDateDataBaseExecute" handler run ClientBulkCopy for users upgrading from the old archive.

The fix is one more assignment in the same IsDBNull/GetString style, placed with the other contact fields. I'm not adding a special helper, because matching the surrounding pattern keeps the mapping easy to scan. Some things still need a look. The query feeding the reader must select Telefono, or GetOrdinal will throw. The column name also has to match the old schema exactly.

A test should import one row with a phone and one with a NULL phone, and check that Phone is copied in the first case and is null in the second.